The daily market authorisation flow is nearly impossible to read or review. Every log line, error message, user-facing sentence, page address, form field name and date format goes through numbered accessors on a shared string table, so nobody can tell what the code sends to GME or prints to the user without cross-referencing. I want the authorisation code to state its text and values directly, in both Italian and English, with identical runtime behaviour. Other operation classes are getting the same treatment. This matters because this step gates whether offers can be sent each session.

Right now `EnsureAsync` in `AuthorizationService` builds all of its text from calls such as `StringTable.GetString377()`, `StringTable.CachedText114()` and dozens more, imported through `using App.Text`. That covers the session date pattern, the last-login page path, the form keys posted to the new-request page, the payload URL pieces, the saved XML file name, and every bilingual sentence returned in the outcome tuple. The names say nothing about the content. A reviewer cannot see, for example, that the same date pattern both parses `config.AuthSession` and produces `sessionToken`, or which system and action strings the auth-row filters match.

My plan is to inline each value as a literal at its point of use and drop the `App.Text` import. I considered keeping a small set of named constants for the repeated values, such as the system name "MTGasWebSite", the action "Authorization" and the "dd/MM/yyyy HH:mm:ss" display format. But the sibling classes (`OfferSender`, `PsvCloser`, `MatchMails`) are being converted to plain literals and interpolations, so I'll stay consistent and keep the messages readable where they are built. A later tidy-up could pull the GME identifiers into constants if they drift.

Correctness depends on every literal matching the existing value exactly, because many of them are protocol rather than prose. The "yyyyMMdd" pattern has to be the same in the `ParseExact` of the stored session and in `cutoff.ToString`. If they differ, the early-return check against `config.AuthSession` breaks, and either every run re-contacts GME or the parse throws. The "dd/MM/yyyy HH:mm" pattern has to fit the two regex groups joined by a single space. The form keys (System, ShortTerm, Confirm, the empty date and time fields, Reference, Notes) and the "RequestCode" hidden field name must match what the GME pages expect. The payload query string must keep its separators, and the JSON property "Payload" must keep its case. A typo in any of these fails only against the live service.

The language branch must keep its structure. `Lang.IsEnglish` selects between two arrays in each of the three outcome paths, and each array needs the same number of lines in the same order, because callers probably display them positionally. Spacing inside the concatenations matters too. Separators like " alle " versus " at ", and the " - " between system and action, were separate table entries before. When I fold them in I have to keep the surrounding spaces or the log and UI text will run together. The signed upload name must still end in ".p7m" after the XML file name.

Beyond this file, the other operation classes drop their `StringTable` imports in the same pass. After that I need to search the project for remaining references before deciding whether the table itself can go. Some indices here, such as 114 for the single space, were shared with other callers, so removing entries early would break the build elsewhere.

Tests should pin the behaviour rather than the wording source. I'd check that with a matching `AuthSession` the method returns `AlreadyAuthorized` without calling the client, and that the message contains the date as dd/MM/yyyy in both languages. I'd check that a stubbed last-login page yields a `sessionToken` written back in yyyyMMdd form. I'd check that the posted form dictionary has exactly the expected keys and values, and that the payload request path includes the request code and system. Finally, the payload file name should follow the autorizzazione_{operator}_{timestamp}.xml pattern, with the upload name adding .p7m.